When the text window switches between its character and non-character modes, the current line is copied into the newly active label, but the old label keeps its text too. The line should move rather than be duplicated, so that stale text does not linger in the hidden label and reappear on a later switch.

The Label getter on UIWindowLabelChange checks CharaSwitch.IsChara. If it is set, it copies label_nonechara's text into label_chara, deactivates label_nonechara and returns label_chara. Otherwise it does the mirror of this. The source label keeps its text after the copy. That is probably harmless while it stays hidden. But once the other mode becomes active again, whatever is still in the hidden label can be copied back over, or briefly show, a line that is no longer current. The fix is small: after each copy, set the source label to string.Empty. This keeps exactly one label holding the line. I am not changing how activation works, which is a separate concern.

One edge case matters. Reading Label repeatedly in the same mode copies the empty inactive label over the active one. That was harmless before this fix, since the inactive label then held the same text. With the fix, the second read would wipe the active line, so I still need to check how often callers read this property. The doc comment should say "moves" instead of "copies". A test should switch modes and assert that the new label holds the line and the old one is empty. It should also cover what a repeated read in the same mode does to the active label.